In the TreeView, pressing Space on a checkbox cell does nothing, so a checkbox cannot be toggled from the keyboard. The cells cannot take focus, so they never get the key press. The column controls also have no link back to the tree that draws them. Space on a focused checkbox cell should toggle the selected node's check state.

Each control cell is drawn as a span with an onkeydown handler that calls control.KeyDown. A plain span is not focusable, though, so the browser probably never sends it a key event. I'll give the span a tabindex of "0" so a click or Tab can focus it. The onclick handler and the stop-propagation on it stay as they are. Even once the key arrives, CheckBoxControl.KeyDown reads Parent.SelectedNode. BindableControl.Parent is documented as being set by the TreeView. The loops that wire each column's SortAction never assign it, so it is most likely still null there.

Columns and their controls are built by the user before the tree exists, so passing the tree into the control's constructor does not fit. Instead, in both places where the tree loops over Columns to create SortAction, I'll set Parent = this on every control. Controls can be null, so the assignment has to be null-tolerant. If one control is reused across two trees, it ends up pointing at whichever tree set it last. A test should focus a checkbox cell, press Space and check that the selected node's CheckState changes. It should also check that Parent is non-null after the tree initialises.